The tool history list does not line up with the reworked history format. Entries take their ID from the tool instead of the recorded run. Parameters are read through the old shape, and replaying an entry uses an outdated way to restore its parameters. History items should build and re-run against the current model.

Today HistoryCommandItem takes its ID from tool.Id. It builds _toolParameters from executionResult.Parameters, using ParameterName and Value. On execute it calls SetPreviousExecutionParams on the matching tool item before running it. The history model now loads through ToolsHistory.LoadFromXml and exposes Items. It matches tools by executionResult.Id against the tool's Name, so the recorded run's Id is the key that links an entry to its tool. The parameters now sit under Parameters.Params with a Name property. I will set ID from executionResult.Id and map Params by Name and Value. Re-running will go through _toolItem.Initialize with the stored pairs before Execute.

Name and Caption still come from executionResult.Tool, which I leave as is. The _toolItem null check still matters, because FirstOrDefault may find no tool. A test should pin down that ID equals the run's Id and that parameters arrive in order. It should also check that a missing tool does nothing on execute.